The AI render window creates its own dependencies with a parameterless constructor. The code that opens the window cannot hand in a view model that is already configured, which makes the window hard to wire up and hard to test. The opener should supply the view model, and that view model should be the window's binding source. The window should also attach to the mask editor, the generation-count control and the view model's lifecycle itself.

Today AiRenderWindow has a parameterless constructor. It sets up the video position timer, the playing state and the mask selection. The OnLoaded handler already awaits a method on _viewModel, but the constructor does not show where that view model comes from. I want the window to receive an AiRenderWindowViewModel through its constructor and throw ArgumentNullException on null, the same pattern I'm giving ApiSettingsWindow. I assign the field before InitializeComponent, and I set DataContext to the view model right after it, so bindings resolve against the view model the opener provides.

The constructor also becomes the one place where the wiring happens. It subscribes to MaskEditorControl.MaskChanged and GenerationCountControl.ValueCorrected. It hands MaskEditorControl.ExportPackage to the view model as MaskExporter, so the view model can get the mask without touching the control. It listens to the view model's PropertyChanged, and it hooks Loaded and Closing. OnLoaded unsubscribes itself first, so Loaded firing again does not re-run setup. Its call also has to become InitializeWorkspaceAsync to match the view model's API. Callers that open the window need updating. A test should check that a null view model throws and that DataContext is the view model that was passed in.